Input boxes that we fill in ourselves don't read back correctly. A box showing "12.5mm" fails to read as a plain number, and in cm or inch mode it is rejected or scaled again. A written value should always read back as millimetres, whatever unit is selected.

Today GetText2Float runs float.TryParse on the normalized text, so the "12.5mm" form that f2mmStrFullmm writes simply fails. GetText2CalcResult has its own recursive ParseSum/ParseProduct/ParseFactor parser, which applies the unit scale from mode and uses a bool mode to allow a comma as the decimal point. So the app has two expression grammars: this one and CalculatorExpression. I'll drop the private parser and evaluate through CalculatorExpression.Evaluate, converting its decimal result to double before scaling. Its "." and "," handling still needs a check, because the bool mode no longer does anything once this change is in.

Before any unit handling, I strip a trailing "mm" (case-insensitive) and skip the scale, so the suffix always means millimetres. GetText2Float then just calls GetText2CalcResult with null. Invalid input must still return false and leave the value unchanged. That covers "12+", "(1+2", "4/0" and an empty string, and "1.2.3" should join that theory. The broken-expression test for the calculator moves here. The tests should pin down three readings: unit 1 with f2mmStrFullmm output gives 12.5, inch "2" gives 50.8, and GetText2Float("900mm") gives 900.